The project also builds against an older framework target, and that build breaks. The code relies on two newer BCL APIs: `ConditionalWeakTable.AddOrUpdate` and a reference-identity equality comparer. Neither exists on the older target. Both builds should compile from the same source, with no conditional code at each call site and with the same behaviour.

This file already collects polyfills for older runtimes as C# extension blocks in the global namespace. It covers things like `string.Create` with an `IFormatProvider` and span trimming. What it lacks is an `AddOrUpdate` on `ConditionalWeakTable<TKey, TValue>` and a `ReferenceEqualityComparer`. Some code probably calls both. I'll add an extension block on `ConditionalWeakTable` with the same class constraints as the real type. Its `AddOrUpdate` calls `Remove(key)` and then `Add(key, value)`. Remove does nothing when the key is missing, so this covers both insert and replace. On the older target the pair is not atomic, which is acceptable for how it is likely used here.

For the comparer, an extension can't supply a new type. So I'll declare an internal sealed `ReferenceEqualityComparer` inside `System.Collections.Generic`, so existing `using` directives pick it up. It has a static `Instance`, `Equals` via `ReferenceEquals`, and hashing via `RuntimeHelpers.GetHashCode`. `Equals` needs `new` because it hides `object.Equals(object, object)`. If the newer target also compiles this file, the internal type may clash with the BCL one, which still needs a check. A test should confirm that two distinct but equal strings compare unequal, and that `AddOrUpdate` replaces an existing value.